Upgrading the database to schema v17 or v18 fails on any sandbox object table that already has the new columns or index. This happens when a previous upgrade was interrupted partway, or when a table was created after the columns were introduced. The ALTER TABLE and CREATE INDEX statements error out, and the schema upgrade aborts, leaving the user stuck. The upgrade steps should be re-runnable and should skip work that is already done. Separately, searches crash when a non-directory row has no stored mtime. Those rows should come back with a sentinel time instead.

UpdateToV17 currently loops over every sandbox returned by NSSandboxDAO.CreateReadAllSandboxesOp. For each object table it unconditionally runs four statements: ALTER TABLE … ADD COLUMN for COLUMN_UNPOPULATED, a plain CREATE INDEX on it, and two more ALTER TABLE statements for COLUMN_IMAGE and COLUMN_TBLID. UpdateToV18 does the same for COLUMN_CASE_VARIANTS. SQLite rejects adding a column that already exists and rejects creating an index whose name is taken. So if any table already has these columns, the whole operation throws and the schema version is never saved. The comment says tables created by CreateObjectTableOp "after this step" already have the columns. A table can still end up with them before the upgrade runs, though, for example after a partial earlier run or through some other path, so the step has to tolerate that.

SQLite has no ADD COLUMN IF NOT EXISTS. That leaves two options: catch the exception, or check beforehand. Catching is fragile. I would have to tell "duplicate column" apart from real failures by matching message text, and inside the same command or transaction that is messy. Checking is cleaner. I'll add a small private static helper that runs PRAGMA table_info on the table, finds the "name" column through GetOrdinal, and looks for the column name. Each ALTER runs only if its column is missing. For the index, CREATE INDEX IF NOT EXISTS does the job directly and needs no pragma. The table name goes into the PRAGMA by concatenation, the same way the existing ALTER statements already build their SQL from GetObjectTableName.

The helper reuses operatorCommand, overwriting CommandText, and closes its reader with a using block before the command is reused for the ALTER. That keeps it consistent with how the rest of these lambdas share one command. The comparison uses Equals, which is case-sensitive. That matches because we add the columns with exactly these constant names, although SQLite itself treats column names case-insensitively. In the v17 step, rowsAffected now has to be declared up front with an initial value, since its first assignment becomes conditional. In v18 the variable can stay local to the if block.

There is a related failure in the search reader. For non-directories it calls GetInt64(3) unconditionally, and that throws on a NULL mtime. Rows like that probably exist for entries that were never populated. Directories keep a Time of 0, since their mtime is never read. For files with a NULL mtime I'll return -1. That keeps them distinct from a real 0 and from directories. Whoever consumes SearchResult.Time should probably be checked to see how it treats a negative value, but a sentinel is better than an exception that kills the whole search.

I don't expect other code to need changes. The schema version writes stay where they are: v17 stores 17, and v18 stores LATEST_SCHEMA_VERSION. The index name still matches what CreateObjectTableOp uses, so IF NOT EXISTS recognises an index it created.

Tests should cover several cases. Running UpdateToV17 and UpdateToV18 against a table that already has every column and the index should succeed and record the version. Running them against a table missing only some of the columns should add exactly those and leave the rest untouched. Running the upgrade twice in a row should not fail. For search, a non-directory row with a NULL mtime should come back with Time -1 and not throw, and directories should still report 0.